The client modules refer to intrusion area capabilities by their own names, such as IdsDisarm, CanBeTripped, CanBeSilenced, CanAcknowledge and AllowForcedBypass. The capabilities enumeration does not know these names, so that code cannot compile against it. The modules need to resolve those names to the existing capability flags, and the flag values must stay the same.

Today IntrusionAreaCapabilities carries the canonical flags: Disarm, TriggerIntrusionAlarm, SilenceAlarm, AcknowledgeAlarm, CanSpecifyDelayOnArm, ChangeArmTypeWithoutDisarm, and so on, up to All. The new intrusion area code, meaning IBOIntrusionArea's Capabilities and ArmingData.ValidateAgainst, works with that enum. The client modules check capabilities under different names, so those names need to exist. I'd rather add them as enum aliases assigned from the existing members than rename anything or add new bits. Aliases add no values, so serialized masks and the comparisons in ValidateAgainst keep working. Some capabilities get two names: SilenceAlarm becomes both CanBeSilenced and SupportSilenceIntrusionAlarm. AllowForcedBypass maps to ChangeArmTypeWithoutDisarm, and I document that meaning.

One edge case is that Enum.ToString on an aliased value can return any of its names. Code that formats or parses capability names should probably be checked. A test should assert that each alias equals its target and that All still equals 0xffffffff.